The project service tests miss two behaviours users rely on. Starting a new project should give it a new identity, distinct from the project it replaces. Opening a project saved by a much older release (version 4.0) should still load and upgrade its devices, user groups and admin user, and also show exactly one notice that the file is not compatible. Today neither is checked.

The StartNewProject test fills the service with a device, an extra user and a current user. It then checks that devices are cleared, groups 0 and 1 exist, and a single admin user remains. It never checks CurrentProjectGuid. A new project that kept the old GUID would pass, even though anything keyed on the project identity would then treat the new project as the old one. So I capture the GUID before the call and assert it is different afterwards.

The upgrade test writes a file marked Version 4.2. That is probably recent enough to skip the path that warns about older formats, so the warning branch goes untested. I lower it to 4.0 and assert that messages.Messages holds exactly one entry containing "not compatible". Requiring a single message also catches duplicate or extra warnings. The device in that file was never synchronized, so it probably has no shell information. The upgrade must cope with that, so I note it in a comment, and the existing device-name, group and admin assertions confirm the load still finishes. I still need to check that the version threshold in the upgrade code really places 4.0 on the warning side.